In the item list, the Search button does nothing when clicked, and "Refine Current Search" in its drop-down is dead. Once a load begins, the toolbar options are disabled and stay disabled even after the list has finished loading. Users need Search to ask for conditions and run a fresh search, and Refine to narrow the current results using the same kind of conditions. The toolbar should work again once loading completes.

Right now `NewSearch`, which `OnSearchSplitButton` calls, has an empty body, so clicking Search does nothing. The refine menu item has its text set but no Click handler. Separately, `OnLoadStarted` clears the row count and calls `EnableToolbarOptions(false)`. Nothing calls it with true when the tabular view finishes, so the toolbar stays greyed out after the first load. I'll subscribe to `LoadCompleted` next to `LoadStarted` and re-enable the options there.

For the conditions, I'd rather reuse `QueryBuilder` than write a second condition grid. Its condition editor already works for an object type. It just needs a search mode: no description or Public box, an OK button instead of Save, and saving nothing, so OK leaves the rows in `Conditions`. That mode belongs in `QueryBuilder` itself. New search and refine differ only in the result action, so one helper that takes a `ResultActions` value can open the builder for `_objectType` and call `DoSearch` with `Replace` or `Narrow`. It should run the search only when the dialog returns OK, and it should dispose the builder. The designer needs `OnRefineSearch` wired to the refine menu item. I still need to check how `DoSearch` handles `Narrow` when nothing has been loaded yet. Tests should confirm that cancelling runs no search, that refine narrows rather than replaces, and that the toolbar is enabled again after loading completes.